When a flow contains a disabled item, or an item with no functions, the node info gathered for every later item is tied to the wrong position in FlowInfo.Items. Each item's collected information should line up with its real position, however many earlier items are skipped.

Today GetFlowItemNodeInfo returns early when an item is disabled or has no functions. It increments ItemIndex only after walking an item's functions through GetFlowItemInfo. ItemIndex is used to index FlowInfo.Items directly, so it stays correct only while nothing earlier was skipped. After the first skipped item, every later item is off by one more, and each skip adds to the drift. The fix is to advance ItemIndex on the early-return path too, so every call advances it by exactly one.

One alternative would be to compute the index from the item itself. But the counter is plainly meant to be a positional cursor, and the existing comment already names the mismatch, so keeping the increment unconditional is the smallest correction. I'll rewrite that comment to match. Where ItemIndex is reset before a walk, and whether any caller relied on the compact numbering, still needs a look. A test should cover a flow with a disabled item, an empty item and a trailing enabled item, and check that the trailing item's info refers to its true index.